When a PerforceVersionNumberOrderable is serialized and later deserialized, its timestamp is lost. The restored object no longer orders correctly against other versions. The time should survive a serialization round trip. Data that was serialized before the time was stored should still load.

PerforceVersionNumberOrderable adds a private _time field on top of PerforceVersionNumber. It has a deserialization constructor, but that constructor only forwards to the base one, so _time is never read back. Nothing writes _time into the SerializationInfo either. The field is probably not saved at all, because custom serialization seems to go through the base's GetObjectData, which knows nothing about _time. Time-based ordering then breaks after deserialization.

I'll make the class implement ISerializable itself, with its own GetObjectData. It calls base.GetObjectData and then adds "time". Since I'm using `new` rather than override, I need to check whether the base method is virtual. If it isn't, re-declaring the interface is what makes the formatter call the derived method. The constructor reads "time" with GetDateTime. If the key is missing, as in older streams, it catches SerializationException and falls back to DateTime.MinValue. A test should round-trip an instance and confirm the time is kept, then deserialize a stream with no "time" entry and expect MinValue.